The project has two bracket matchers that disagree. One skips only string and char literals, so a parenthesis or brace inside a comment throws off its count. The other skips comments too and can match angle brackets, but only when the caller passes a code mask. Code that picks the wrong one can match the wrong bracket. I want a single bracket lookup that always skips comments and literals, matches angle brackets, and works with or without a mask from the caller. Callers should then all get the same result for the same text.

Right now `JavaParser.MatchingBracket` takes a code mask and handles '<': it counts only angle brackets and gives up at ';', '{' or '}'. `Copyright_LorriVik_g261._g269` builds its own mask from `TextScanner.LiteralMask`, which hides only literal contents. So a ')' inside a comment counts as a closing bracket there, and a '<' at the start index returns -1. Callers in JavaParser, CSharpBuilder, PropertyConversion and ConstraintCorrection use `MatchingBracket`, and others use `_g269`. The results differ because each one masks the text differently.

I'll put everything into `_g269`. It gets an optional `bool[] code` that defaults to `JavaParser.CodeMask(text)`. It also takes the angle-bracket branch, and `MatchingBracket` goes away, with every caller moved over. I keep `_g269` rather than `MatchingBracket` because more code probably already calls it, and the default mask lets those callers stay as they are. Those callers now skip comments, which is the fix. Callers that start at '<' used to get -1 and now get a real match, so I still need to check that none of them relied on that. `CodeMask` also marks literal quotes as non-code, where the old literal mask counted the opening quote. That makes no difference here, since a quote is never a bracket.

`CodeMask` and `LiteralMask` each copy the same cache by hand: a last long text and a last short text, split at length 256 and compared by reference. Since `_g269` now calls `CodeMask` on every lookup without a caller mask, I move that cache into one small shared class. Each mask keeps its own instance, so a code mask and a literal mask for the same string do not collide.

Tests should check that:
- a bracket inside a comment or string is skipped;
- an angle-bracket match works and stops at ';';
- an unmatched bracket returns -1;
- a short text does not evict the cached mask of a long one.